The local variable names around the DWM attribute calls in ChatWindow describe the wrong thing. The value passed with attribute 34 is called "shadow", and the values passed with attribute 38 are called "noRound" and "rounded", as if they controlled corners. Anyone maintaining the window styling is misled about what each call does. The names should say what is actually being set, with no change in behaviour.

The code passes three DWM attributes. Attribute 33 is the corner preference. Attribute 34 is the border colour, and the value -2 asks for no border colour, not for anything about a shadow. Attribute 38 is the system backdrop type. In the login branch it gets 1, meaning no backdrop. In the chat branch it gets 3, the transient (acrylic-style) backdrop. The names "noRound" and "rounded" suggest corner rounding, which is confusing because the same method also calls UseSystemCorners and ApplyLoginCorners, and attribute 33 is the real corner control. A reader could easily change the wrong call while adjusting corners.

I'm keeping this to a local rename: noBorderColor, noBackdrop and transientBackdrop. The numbers, the call order and the sizeof(int) arguments stay exactly as they are. I considered introducing named constants or an enum for the attribute IDs and values. That would touch more lines and means deciding on naming for the other DWM calls in the class, so I'm leaving it for now. Behaviour must be identical, so no new test is needed. A review only has to confirm that each renamed variable still carries the same value to the same attribute.